When the caret is moved back to the start of the last word (for example, after "he is", pressing Ctrl+Left), choosing a word from the predictor wrongly replaces that word. It should insert the predicted word before it, giving "He <word> is", so mid-sentence editing does not lose text.

In the message window's insert path, a predictor button's word sets replaceLastWord whenever there are sentences, CaretIsInLastWord() holds, and the last token is not interword punctuation. CaretIsInLastWord() is probably also true when the caret sits at the start of that word. So after Ctrl+Left, the predicted word replaces "is" when it should go in front of it. The replacement rule should only apply while the caret is still trailing the word being typed. That means the caret is at the end of the text, or its split index within its token equals that token's code-point length, or it has no token position at all.

I will compute this from GetTokenPositionsForTextCaret() and add it as an extra condition, leaving the punctuation rule unchanged. The test in SnapCore types "he is", sends Ctrl+Left, and waits until the predictor offers a label. It then presses the predictor and expects "He {next} is", checking both capitalisation and that the word is inserted rather than replacing "is".